The Cubicación feature in the WPF project does not build against the current shared types. It still imports MileTo.Application and MileTo.Domain.Projects, writes the clock as MileTo.Application.AppClock.Now, and sets family-mapping statuses by member names that FamilyMappingStatus no longer has. The feature should compile again and keep its behaviour: entries picked from the take-off count as Cubicación matches, every other origin counts as a bank match, and version timestamps come from the app clock.

The row-search handler sets selectedMapping.Status to FamilyMappingStatus.MatchedCubicacion when entry.OrigenPrecio is the literal "Cubicación", and to MatchedBank otherwise. The base and variant version builders stamp FechaCreacion and FechaModificacion with MileTo.Application.AppClock.Now. The sibling FamilyBatchReplaceDialog is moving to the member names InCubicacion, InBank, Manual and NotFound, and several other files in the feature are dropping the same MileTo.Application and MileTo.Domain imports. So I take those as the current names and bring this file in line with them. I will not add aliases or compatibility members on the enum. That would hide the drift and leave two names for one state.

I map MatchedCubicacion to InCubicacion and MatchedBank to InBank, and keep the ternary on the "Cubicación" literal exactly as it is, so the origin-to-status rule does not change. I remove the two using directives and write AppClock.Now unqualified. That only compiles if AppClock resolves through MileTo.Wpf.Infrastructure or the feature namespace, and I still need to check where it lives now. Because other files in this folder lose imports too, the whole feature should be built together rather than this file alone. A test should pin down that a take-off entry yields InCubicacion, that any other origin yields InBank, and that both versions get equal creation and modification stamps taken from AppClock.Now.